When a user types a comma into the name, description or location of a new event, every later field in the saved record shifts. The event then gets stored with wrong values or fails to save. Commas in these text fields should be accepted without corrupting the stored date and time.

Right now the event is built as one comma-joined string. The field order is name, description, location, month, day, year, hour, minutes. WriteDataInMemoAsync and CheckPastDate read these fields back by position after a Split(','). A comma typed by the user in Name, Description or Location adds an extra field, so the month slot gets text and Convert.ToInt32 probably throws, or the date is silently wrong. The fields are read by index, so the fix has to happen where the string is built. I replace ',' with ';' in each trimmed text field before joining. A full escaping scheme or a structured record would also work, but either one means changing both readers. The substitution keeps the format and the readers as they are. The cost is that the user's comma comes back as a semicolon, and I note that in the comment.

The date and time parts are numbers and never contain commas. The test should enter a description like "Room 5, floor 2" and check that the stored description is "Room 5; floor 2" and that the date and the 10:40 show_time come back unchanged.